When the same report instance prints a second time, the run does not start from fresh data if it was printing through the multi-account collection. A repeated print should reload accounts and rows and reset the carried sums, so that each run produces a correct, complete report.

Right now printHeader calls loadData only when currentAccount is null. loadData re-reads the accounts and rows and zeroes the carried sums and the printed flag. On the last page, printFooter nulls currentAccount and resets printRowIndex once isCurrentAccountPrinted is set. It leaves currentAccounts alone, though. The class probably keeps two printing states: a single account and a collection. A finished run over the collection can leave stale state behind that the null check never looks at, or that the next run picks up partway through.

I'll make both fields part of the reset. printFooter clears currentAccounts next to currentAccount. printHeader reloads only when both are null, so a run that is still in progress in either mode never triggers a reload mid-print. I also need to check that loadData or other setup really repopulates currentAccounts. If it does not, the next run would see a null collection. A test should print the same instance twice over several accounts and check that the second output and its sums match the first.